The overtime report comments say an unset Tag on the Sum_Total_Ov_n or Ov_n fields makes ToString throw. The code reads these Tags with Convert.ToString, which does not throw on null. The docs should describe what actually happens, so maintainers chasing missing totals look for the right symptom.

In this file, the Get_Total_OverTime summary claims that if GetOverTimeDesc has not run, Tag.ToString() has nothing to read. The same wording, sometimes naming a NullReferenceException, appears in the other report classes. Where the code is visible, though, the Tags are read through Convert.ToString(Fields["Sum_Total_Ov_1"].Tag) and similar calls. Convert.ToString of a null object returns an empty string and does not throw. An unset Tag therefore fails quietly: the empty string matches no pay-group id, and the column stays unfilled instead of crashing the report.

I am only correcting the documentation. The ordering requirement on GetOverTimeDesc still holds, and the rest of the summary (the [i, 3]/[i, 0] mapping, skipping unmatched entries, first match wins) is unchanged. I am not adding a null guard, because the behaviour itself is not being changed. I still need to check that this file's body uses Convert.ToString like the others. The same comment should be updated in every report class that has it, so the wording stays consistent. A useful test would run a report with one Tag unset and confirm that the column stays blank and no exception is raised.